In the OnGUI code, the local that holds the GUI matrix saved before scaling is named `svrMat`, which is cryptic. The variable should get a clear, descriptive name so readers can tell at a glance what is stored and restored. Behaviour must stay exactly the same.

At the top of the OnGUI method, the code copies GUI.matrix into a local called svrMat. It then sets GUI.matrix to a TRS matrix with zero translation, identity rotation and the computed scale. Far below, after both screens are drawn, it assigns svrMat back to GUI.matrix. The comments around it already explain the save-and-restore, but the name itself is unclear and makes no sense without those comments. Renaming it to savedMatrix states its purpose directly.

This is a pure rename inside a single method, so the only edits are the declaration and the one restore site. I should still search the method for any other use of svrMat, such as an early return that restores it, so the build does not break. No logic changes, and the scaling and restore order stays the same. A test would only need to confirm that GUI.matrix after OnGUI matches its value before the call.